A few comments in the CAN processing code, and one in the display update, wrap awkwardly: a line runs long or breaks in the middle of an expression such as "cluster_data[id - 0x101]". Reflow them so they read cleanly, without changing their meaning or any code.

This is comment formatting only. In the timeout-ageing loop, the note about PackCount breaks its sentence so that "(PackCount = 0)" lands on the wrong line. The summary for Process_ClusterData splits "Process.cluster_data[id - 0x101]" across two lines, which makes the index expression hard to read. The UpdateDisplay comment in the other file has one line that is much longer than the lines around it. I rewrap each one so that identifiers and expressions stay together on one line and the line lengths stay close to those nearby.

I keep the wording exactly as it is, because these comments record real constraints: the 2000-pass timeout, the PackCount bound, and the 40-tile limit. Rewording them risks changing what they claim. No executable statement is touched, so no behaviour changes and there is nothing new to test. A build that still compiles is the only check needed.